On level 1, parking the truck and trailer in the spot starts a countdown that freezes the car and completes the level. If the car drives out before it ends, the freeze and completion still happen. Leaving the spot should cancel both, and the wait should start over when the car comes back.

As I read it, once the hitch is attached, the trailer is in zone1 and p1 is in zone2, a delayed freeze of p1's Rigidbody (isKinematic) and a delayed level completion get scheduled. Nothing undoes them when p1 fires OnTriggerExit on zone2. So a car that touches the spot and drives off still gets frozen, and the level completes on the first entry's clock. Checking the condition only when the timer runs out would not fix this. A quick exit and re-entry would still complete early, and the freeze would already have happened. So on exit I cancel whatever is pending and clear the "started" state, so that the next OnTriggerStay starts a fresh countdown.

OnTriggerStay fires every physics step, so it must only start the countdown when none is pending. Otherwise the timer never finishes. Whether the trailer leaving zone1 should cancel the same way still needs a look. The test should pin down three things. p1 is not kinematic 1.9 seconds after leaving. The level is not complete 2.5 seconds after p1 re-enters. It is complete by 3.1 seconds.